In the project edit dialog, a Read Only user can still remove a project's attachments and team members. Following the dialog's delete links carries out the deletion no matter what the user's level is. Deletions should only happen for users who are allowed to edit, such as Power Users or admin. For Read Only users the attachment and team member should stay in place. Otherwise a view-only account can quietly change project data.

At the top of the dialog's page load, when the request's fn is "deleteAttachment" or "deleteTeam", the code runs a delete against pm_projectattachment or pm_team by delID. It never looks at the UserID that came with the request. Hiding the links in the UI would not help, because the dialog's reloadWith after confirm is a plain GET that anyone can replay. So the check belongs where the delete runs. I'll add a small private helper, IsReadOnly(userID). It returns false for "admin" without checking, matched case-insensitively. Otherwise it reads userlevel from user_info joined with pm_users, using a parameter for the id rather than building the SQL from strings. It treats "Read Only" as read-only. A user with no matching row also counts as read-only, so unknown ids cannot delete. Both delete branches get the guard. The helper calls ToLower on userID, so a missing UserID would probably throw rather than be refused. That still needs a look.

The test should create a Read Only user and a Power User, plus a project with one attachment and one team row. It should hit both delete URLs as each user in turn. After the Read Only pass both counts must still be 1. After the Power User pass both must be 0.